The base client test class can only log in and store the token, so tests that need the raw login response, such as checking a failed or rejected login, build their own copy of the password-login request. Login-response inspection should be available to every client test from one shared place.

Right now LogInAsync in ClientTest builds the JSON body, posts to /api/v1/Auth/LoginWithUserNameByPasswordAsync, parses the response with JObject and keeps only the "Data" token for LocalStorage. UserTests has a private PasswordLoginAsync that repeats that request but returns the whole JObject, so the request format lives in two places and can drift. I'll lift that helper into ClientTest as a protected method and have LogInAsync call it and pull out "Data". That way one method owns the request and the parsing, and the existing login behaviour and defaults stay put.

Once UserTests uses the inherited helper, I'll delete its private copy and drop the System.Text and Newtonsoft.Json.Linq usings it no longer needs. Other test classes may have similar copies, which is worth a look. Existing UserTests assertions on the response should pass unchanged, and tests that call LogInAsync should still get a stored token.